Each time this control shows a confirmation, warning, help, override or error dialog, the dialog form stays alive after the user closes it. Over a long session of deleting records, viewing help or hitting errors, these leftover forms pile up and keep window resources held for no reason. Each dialog should be released as soon as the user is done with it. The delete confirmation, the override refresh and the help screen must keep behaving as they do now. Also, in one error-handling path, the failure is reported to the user but the control's error state is never marked; it should be.

In this control, every dialog is built with new, shown with ShowDialog, and then dropped: the talsaNorNew delete confirmation and the "select a record" warning, the frmHelpShow help window, the frmOLTSTKSOverride scratch pad, and the draveLia error reports in two catch blocks. A form closed after ShowDialog is hidden, not disposed, so its handles stay allocated until the finalizer runs, if it ever does. That is the leak. The fix is to call Dispose on each of them right after ShowDialog returns.

I can do that immediately because none of the callers reads anything from the form afterwards. The delete confirmation reports its answer through BraneNo.gblnWarningConfirmInd, and the override reports through BraneNo.gblnCanBypassWarn, so the later checks of those flags still work with the form already gone. A using block would also dispose the form if ShowDialog threw. But it would rewrap every call site, and nothing nearby is written that way. A plain Dispose call after each ShowDialog keeps the change small and reads the same everywhere. The one gap is that an exception from ShowDialog itself skips the Dispose, which I accept here. In the first catch block I also set blnErrFlag to true after the error dialog, before this.Dispose(). That local flag probably signals to the code after the catch that the load failed. I should check how the rest of that method reads it, to confirm that setting it only changes what it is meant to.

For testing, I open and close each dialog many times and check that the process's handle and GDI counts stay flat. I also check that answering Yes or No to the delete confirmation still deletes or keeps the record, and that the override dialog still refreshes the meter and field values only when the bypass flag is left false. Finally, I force an error in the first catch path and confirm that the error dialog appears and blnErrFlag ends up true.